When a shift object in the OrganisationManager data contracts gets its EmployeeBreaks property assigned, whether by code or by deserialization, the assigned list is silently thrown away. Breaks go missing or depend on serializer behaviour. Assigning a list of breaks should actually keep it.

Right now the employeeBreaks field starts as an empty list, and the EmployeeBreaks property has a getter but an empty setter. Any assignment does nothing, so callers have to add to the one existing instance. The comments even admit that after deserialization the contents depend on how the serializer fills the list. That is fragile: a serializer that builds a new list and assigns it loses every break. The fix is to have the setter store the value it is given. The alternative would be to copy the items into the existing list, but plain replacement matches what a normal settable DataMember does. The comments on the field and the property need updating to say the setter keeps what it gets.

One edge case is assigning null. That will now replace the list, and the getter will return null, where before it always returned a list. Code that iterates EmployeeBreaks without checking probably needs a look. Existing callers that add to the list still work. A test should assign a list and confirm the getter returns the same instance. It should also round-trip a shift with breaks through the data contract serializer and check that the breaks survive.